Many source files carry stale or unused using directives and aliases, such as several conflicting `d = ...` aliases. The log-folder size keeper's name, `LogInfo`, says little about what it does. Clean the directives up and give the class a name that says it manages the Logs folder, so the code stays clear and builds cleanly.

Today this tool form imports `TimerResolution`, which it probably no longer uses. It pulls in `QualeRio.d` through `using static`, and it holds a `LogInfo` field created in the constructor. That class keeps the Logs folder under `AppSetup.logFolderSize` MB by deleting the oldest files. The name `LogInfo` reads like a single log entry, not a folder watcher. Across the project, files also declare local aliases named `d` that point at different types (`WelredexData`, `DeviceManager`, `Define`). That is confusing next to a real `QualeRio.d`.

I rename the class to `LogFolderInfo`, including its constructor and finalizer. I move it into the `WelredexControl` namespace with a `using QualeRio;` so `AppSetup` still resolves. Here I drop the `TimerResolution` import and switch the `QualeRio.d` import to a plain namespace using. I also still need to check whether this file resolves `WelredexControl`. I strip dead usings and `d` aliases elsewhere. A build should pin down that no file still refers to `LogInfo` or relies on a removed alias.